The achievement tests do not cover the hair-stylist achievement (TAACH_11), which should unlock once the child has worn three different hairstyles for ten days each. Nothing guards the day counting, the threshold, or the rule that the achievement unlocks only once. I want a test that plays through this and confirms the unlock happens exactly at the right point and is never repeated.

The test class already checks trackers like the recipe one for TAACH_19 by counting unlocks through the Unlocks helper. The hair-stylist tracker, TAStatsHairStylistAchievement, is exposed through SetHairStyle and AddDayToHair, but no test covers it. To get real hairstyles I load the game rules with MyChildRules.Instance.LoadAllRules and take the first three HairStyleItem entries from GameRules. Building fake items instead would risk not matching what the tracker accepts. I also load TAFileUtils and let EngineLoop run until idle so the tracker starts from saved state the same way it does in the game.

The test calls AddDayToHair once before any style is set, so a day with no hairstyle has to be ignored. Then each of the three styles gets ten days, and before every one of those days I assert zero unlocks. That pins the unlock to the thirtieth counted day and not to an earlier one. After that it must be exactly one unlock. Finally I switch back to the first style and add another day, and the count must stay at one, so wearing a style again does not fire the achievement a second time. The test needs the Lantaro.MyChild namespaces imported.